The report of hours per criterion and per day of the month builds its pages and detail lines in several places with copy-pasted code. Each detail row is created, bound and inserted into the header's detail panel twice: once for the data rows and once for the totals. The page that starts every 27 rows is also assembled by hand. Because of this, any change to the row template or the page format has to be made in several places, and a missed copy gives inconsistent output. The code should be consolidated so the printed document stays exactly the same.

Today the method runs the month's query through `SolveDexService.aDatabase.GetData` and walks the results. Each time `i > 0 && i % 27 == 0`, it starts a new page by hand. It creates a `PageContent` and a `FixedPage`, sets the width to 1123.2 and the height to 796.8, loads a fresh "ReportHeuresParCritèreEtParJourDuMois" header, copies the subtitle into it, and adds the page to `fixedDocument`. For every row it loads a "ReportHeuresParCritèreEtParJourDuMoisDétail" control and sets its `DataContext` to a `LigneHeuresParJourDuMois` whose `Jours` holds J01 through J31. It then adds the control to the header's "HeuresParCritèreEtParJourDuMoisDétail" StackPanel. The totals section repeats the same three detail steps, this time with H01 through H31 and no year or month.

The three steps that insert a detail line (load the template, bind it, find the panel and add) are identical in both places. Only the target header and the line object differ. I'll move them into a local function declared just after `analyse` is fetched. It takes the header control and a prepared `LigneHeuresParJourDuMois`. A local function fits better than a new private method: it is used only in this method and depends only on `GetXaml`. I'll add a short comment saying that `Jours[0]` is the 1st of the month, since the data rows and the totals both depend on that ordering. I need to confirm the function is in scope where the totals are built, because that block sits deeper in the same method. It also gets called from inside the per-row lambda, and since it captures nothing mutable that should be fine.

For the page break I'll call `AjoutePage(fixedDocument, header, 1123.2, 796.8)` instead of building the page inline. Before relying on it I have to check that the helper does exactly what the inline code did. That means it must create the `PageContent` and `FixedPage`, apply the given width and height, add the control as the page's child, add the page through `IAddChild`, and append the result to the document's pages. The subtitle must still be set before the call, as it is now, so the header reaches the page already filled in. Once that holds, the local `pageContent` and `page` assignments in the loop are no longer needed there. They are still used further down.

I'll leave the totals page itself alone for now. It still builds its `PageContent`/`FixedPage` inline with the same dimensions. Keeping this change limited to the detail lines and the in-loop page break keeps it easy to review. That block could move to the page helper later. With the detail insertion down to one call, the `foreach (var t in totaux)` body becomes a single statement, so its braces can go.

The behaviour should not change. Page breaks still happen on the same condition. A null result from `FindName` or a failed cast would still throw, just as it does now, only from one place. The totals lines still carry no `Annee`/`Mois`. The insertion order inside each panel stays the same, because each call still appends to the header that is current at that moment.

A test should produce the report for a month with enough rows to cross at least one 27-row boundary. It should check the number of pages and that each page is 1123.2 by 796.8. It should also check that each page's header carries the subtitle, that each detail panel holds the expected number of rows in order, and that day values land in the right columns. A second case should check that the totals page lists every total with its 31 day values. Ideally the resulting document is compared against one produced before the refactoring.